Compound database search hits lose or mishandle several values. The Agilent ID is not written when a hit is serialized, is not restored when it is read back, and is not copied when a hit is cloned from another. The mass-difference value in ppm is inconsistent: its numerator uses the raw stored mass, while its divisor uses the mass after any ion shift, so shifted hits report wrong values. Setting MassMatch or RetentionTimeMatch through the generic attribute setter also does nothing. All of these should round-trip and compute consistently, and older saved data must still load.

The serialization writer already emits optional fields only when their flag is set, for example m_dbMetlinId under MetlinId. There is no matching entry for m_dbAgilentId, so a hit that has an Agilent ID loses it after a save and load. The copy routine also copies m_dbCasId, m_dbMolecularFormula, m_dbHmpId and others, but not m_dbAgilentId. I'll write the field when ValueExists(ResultAttribute.AgilentId) is true, and copy it from the source alongside the other database fields.

Reading it back needs care. Streams written before this fix can have the AgilentId flag set, since the has-value dictionary is restored, but no m_dbAgilentId entry. Calling GetInt32 on a missing name would throw. I could bump m_version, which is currently 3. But the value-field reads are gated by their flags, and a version bump means touching version checks elsewhere. A simpler option is a small static helper that walks the SerializationInfo entries and reports whether a name exists. I'll read the field only when both the flag is set and the entry is present. The scan is linear, but it runs once per object and only for this field. A stream from before the fix then loads with the ID unset and the flag left as it was. That is probably acceptable, though I should check how the getter behaves in that case.

The mass-difference property divides by ((ICpdDbSearchHit)this).Mass, which may apply the ion shift, but subtracts the raw m_mass in the numerator. When a shift applies, the numerator and the denominator refer to different masses, and the ppm value is off by roughly the shift over the mass. I'll use the Mass getter in both places and rewrite the comment to match. The worked example in the comment (about 5.0 ppm) still holds when there is no shift. The guard that throws InvalidOperationException when no reference mass is set stays as it is.

In the generic attribute setter switch, IsotopeSpacingMatch and MatchScore have cases, but MassMatch and RetentionTimeMatch do not. A caller setting them by attribute probably hits the default branch, so I'll add cases that cast to double and assign through the properties, as the neighbouring cases do. I should confirm those properties exist on the target type with settable doubles, and check whether the getter switch needs the same cases.

For tests, I want four things pinned down. A hit with an Agilent ID must round-trip through serialization and through the copy. A stream that has the AgilentId flag but no entry must deserialize without throwing. MassDifference must equal (dbMass − Mass) / Mass × 1e6 both with and without an ion shift. Setting MassMatch and RetentionTimeMatch through the attribute interface must change the values the properties return.